The HFW50 work cycle and the password read still call the module-specific Common_HFW50.ReadWriteData and pass their own trailing arguments, -1 and 100. HFW50 is moving onto the shared frame that controller modules inherit, so this code should use the frame's common read/write routine like every other module. The results also need to reach RealTimeByteData, RealTimeData and JZSJData without an exception when the shared receive buffer InData is longer than those arrays. Monitoring, calibration, remote control and the password check must work the same as before.

Today every Modbus exchange in the cycle goes through Common_HFW50.ReadWriteData with two extra trailing arguments, -1 and 100. This covers the step 2 query of Addr_JianKong, the Monitor and Adjust reads for ReadJZData, the Fun_05 coil and register writes for RemoteControl, the calibration write to WriteJZData, and ReadModulePassword. After each read, InData.CopyTo(dest, 0) moves the result out before the next call. CopyTo copies the whole of InData, so it only works while each destination is at least as long as InData.

The new Common class in SmartGen is the base that HFW50 inherits, and it holds the shared state: ComCmd, WorkNum, ModAddr, RemoteContorlFlag and RemoteContorlValue. The cycle should use the frame's ReadWriteData by its plain name and stop reaching into Common_HFW50. I expect the shared routine to take five arguments: address, function code, register, value or count, and one more. The -1 and 100 probably become its defaults or its fixed behaviour. Before I drop them I need to check what they did in Common_HFW50, most likely a retry count and a timeout. If the shared routine waits less or retries differently, the cycle will fall back to WorkNum = 0 more often.

The copy is the other thing that breaks. If the shared InData is sized for the largest frame any module uses, it will be longer than RealTimeByteData, RealTimeData or JZSJData, and CopyTo will throw. I could resize the destination arrays to match InData, but they are indexed by the Monitor and Adjust enums and read by the forms, so changing their length would reach into Frm_Monitor and Frm_Adjust. Array.Copy(InData, dest, dest.Length) keeps each destination at its own size and takes only the leading elements it needs. The comment that each result is copied straight after its read still holds.

Some edge cases need care. Array.Copy now needs InData to be at least as long as each destination, which is the reverse of the old constraint, so I should confirm InData's declared length. The element types also have to match or convert, and RealTimeByteData's name suggests bytes, so I will check it against InData's type. The Addr_Adjust_9000 read asks for a single register, yet JZSJData.Length elements are copied. Anything past the first element is left over from the previous exchange. That was also true before, but it matters when reading JZSJData(Adjust.电池电压系数) in Frm_Adjust.

Addresses and flags stay the same: Addr_Fun_05 + RemoteControl - 1, the 0 and &HFF00 coil values, the -1 register path through RemoteControl - 1, and ComCmd.WriteJZData as the target register. On failure, WorkNum = 0 and Exit Sub still apply in the cycle, and ReadModulePassword still returns 通讯失败. Anything else in the project that calls Common_HFW50.ReadWriteData needs the same switch, and the module-specific routine can probably go once nothing calls it.

A test should drive the cycle against a simulated module. With InData longer than each destination, the step 2 query, RMonitorConfig and ReadJZData should complete without an exception, and each destination should equal the first dest.Length elements of InData. Remote commands 1 through 6 should reach the expected coil addresses with the right values for each RemoteContorlFlag case. A failed exchange should reset WorkNum to 0, and ReadModulePassword should return 通讯失败 on a timeout.